The ranking handlers in the MMA card controller (route options, block checks, ranked tonnage for a cargo card or a ranking filter, and a single card's recalculation) return their payloads through a private alias, Wrap. It does nothing but forward to Result, while the handlers now living in the controller's other parts call Result directly. The name also reads like a different wrapper elsewhere in the controller. Every handler should return its data the same way, with no redundant helper, and every endpoint's response must stay the same.

In this part of MmaCardController, every ranking handler ends by returning Wrap(...). Wrap is a private static one-liner declared next to the Areas property, and all it does is call Result(data). The handlers that use it are GetRankingRouteOptions, the two block-reason checks (one for a cargo card's voyage, one for a ranking filter), the two ranking endpoints, the matched-tonnage card list, and the recalculation of one ranked card. None of them adds anything on top of Result. The only reason Wrap exists is that it sits in the middle.

The controller's other partial files are being brought onto one style. The handlers moved in for card content, filter deletion and the like return Result(new MmaCardContentObj { ... }) or NewApiResult() directly. An older part still calls ApiResultWrapper.Wrap. Keeping a class-level Wrap that means "Result" next to a static ApiResultWrapper.Wrap that probably means something else makes it easy to misread which wrapper a handler uses. So I want this file to call Result like its neighbours do. I am not introducing a new shared helper or moving the alias somewhere common, because Result already is the shared helper. An alias that only renames it adds indirection and buys nothing.

The change is mechanical: I delete the Wrap declaration and rewrite each call site to Result with the same argument. Some call sites need care. The early returns in the two ranking endpoints hand back res when GetRankingBlockReason is non-null, and they must still return that same empty result object. The recalculation handler builds its payload inline from MmaRankingCardRecalculationObj.From(...), and it only swaps the outer call. The tonnage-list handler passes cards.Values.ToList(), and that stays exactly as it is. There are no conditions, data flow or null handling to change, and since Wrap forwarded its argument untouched, the serialized responses should be byte-for-byte the same.

Before I delete Wrap, I still need to search the other MmaCardController partial files for any remaining Wrap( call that relies on this private member. If one exists, it would stop compiling, and I would convert it to Result as well. I also have to keep the ApiResultWrapper.Wrap calls distinct, because those go through a different type and are not affected. Removing the declaration leaves a spare blank line after the Areas property, which I can tidy.

A test should pin down that nothing observable moves. GetRankingRouteOptions should still return the MmaManager.RankingRouteOptions entry. A block check should still return the block reason, or none. A blocked voyage should still yield a result with no cards. An unblocked one should still return the ranked list built from MatchedTonnage or the filter's cards. Recalculating a card whose row no longer exists should still throw "The card no longer exists." rather than returning a wrapped error. Comparing each endpoint's response before and after the change is the most direct check.